The report handler in the settings window, which writes the "СПФИ. System information.txt" file, is hard to read and review. Its locals are called v00 through v05, t, isItAFile and pathPD, and a loop variable named win32_processor actually walks Win32_ComputerSystem results. To learn what each one holds you have to rely on Russian comments or trace the assignments. I want every name in this method to say what it holds, so the next person can change the report safely. The report's contents, line order, messages and interface unlocking must stay exactly as they are.

CreateReport_MouseLeftButtonDown builds the report in a fixed sequence. It first checks the target folder by writing a test line to the report path and deleting it. It then gathers the machine name, a readable OS name with its bitness, the system directory, the IP addresses from the host entry, the processor and the RAM size, and writes them all with File.WriteAllLines. After a successful write it opens the ITS_GATE registry key, under Wow6432Node on x64, to decide which grids to show. The logic is readable enough. The names are what hide it.

Each numbered variable is bound to its comment. v03 holds the IP addresses, but the output array writes it last, after v04 and v05. With numbered names that order looks like a typo, and someone tidying up might "fix" it and change the file layout. isItAFile is misleading too: the flag becomes true only when a test file can be written and deleted, so it really means the folder is writable. win32_processor is the loop variable over a Win32_ComputerSystem query that reads TotalPhysicalMemory. pathPD holds the ITS_GATE key, not a path.

I will rename the locals in place. v00 through v05 become computerName, osVersion, systemDirectory, ipAddresses, processor and ramSize. t becomes reportFile, isItAFile becomes folderWritable, win32_processor becomes computerSystem, and pathPD becomes gateKey. I will keep the Russian comments beside the declarations, because they still help readers who know the UI language. I could also split the method into helpers, for example one for the OS name and one for the hardware block, since the region markers suggest those seams. I am not doing that now. It would move code across try/catch boundaries that each swallow their own failures, and I want this change to be provably behaviour-neutral. Once the names are honest, extracting helpers is an easy follow-up.

Edge cases are about scope and order. gateKey is declared separately in the if and else branches of the x86/x64 split. Each declaration lives in its own block, so using the same name in both compiles, just as pathPD did. The output array must keep its current order: computerName, osVersion, systemDirectory, processor, ramSize, ipAddresses. I also need every reference to t to become reportFile, including the success message. The delete call in the folder check builds its path from exportFolder rather than the report path. I will leave that expression exactly as it is so behaviour does not change, and it probably deserves its own look later.

Nothing outside this method should change. The renamed names are all locals or loop variables. itsX64, exportFolder, Folder, MainWindow1 and the grid fields keep their names. I will still search the file for any leftover v0-prefixed identifiers or a stray t after the edit. The compiler will catch most misses, but not one that happens to shadow or match another name.

A test should confirm that the behaviour is unchanged. With a writable folder, the generated file should contain six lines in the same order as before. The first line should be the dashed machine-name banner and the last should be the IP list. The success message should name the same full path. With an unwritable or malformed folder, no report should be written and the grids should stay hidden. Running the handler against a temporary directory and comparing the file with output captured before the rename would pin down the contents and the order.